Cancelling the "Setup Link..." wizard partway through should leave the saved link exactly as it was. Today that only seems to hold when the user cancels on the first page. If they go further, change the update behaviour option and reach the field mapping page, then cancel and confirm, the choices they abandoned can apparently still end up in the saved connection. Cancelling must keep the active connector's key, company file and every preference unchanged. Existing customer links must also stay as they were, so users can back out of the wizard without side effects.

In the mapping setup, right after `connector.InitializeMapping()` succeeds, the code sets `this.IsMappingDirty = true`. So just reaching the field mapping page marks the mapping as modified before the user touches anything. I expect that flag is what the cancel or close path consults to decide whether to write the connector back, so an untouched mapping page drags the earlier behaviour-page choice into storage. I still need to confirm how the flag is consumed. Dirtiness should come only from real edits, so the fix is to stop setting the flag during initialisation. Teaching the cancel path to ignore the flag would be the wrong layer, and it would leave the same false signal for every other reader of `IsMappingDirty`.

The current test is too shallow to catch this. It cancels on the welcome page and compares only `EntityID`, and neither the mapping page nor the preferences are involved. I want the test to walk the real path: Next on the welcome page, Next on `Setup_DriverSelection`, "Go on" on `Setup_ConnectionTestFeedback`, then tick an unchecked radio button on `Setup_LinkBehavior` so there is a genuine change. After that it presses Next, Cancel on `Setup_FieldMapping`, and Yes on `Setup_ConfirmationPrompt`. The helpers `Press`, `All` and `Await` already exist in the setup connection tests but are private. I'll make them internal and import them statically, along with `WizardClosed`.

For the comparison, I'll build a snapshot on the UI thread from a freshly initialised `ConnectorFacadeList`, so it reflects what was persisted and not in-memory state. The snapshot joins the entity ID, the credentials' connection string, and the preference collection with keys sorted, so dictionary ordering can't cause spurious mismatches. The test takes one snapshot before the wizard opens and one after it closes, asserts they are equal, and keeps the existing check that "Dana Whitfield" still links to CedarRidge.